The phasor real-time data refresh still asks the gateway for instant data over the old MEGA connection type. Other data paths in the app (harmonic charts, opening sessions, device reboot) are moving to the single binary gateway connection. Phasor data should be fetched the same way, so all instant-data requests behave consistently and the app keeps building as the connection types are consolidated.

Right now the phasor path builds `msrPrmList` and calls `FENROBEXApplication.Instance.GetInstantData(compGuid, msrPrmList, GatewayConnectionTypeEnum.MEGA)`. Elsewhere the same kind of call is being moved to `GatewayConnectionTypeEnum.Binary`. That includes the harmonic chart and refresh helpers in `DataGridUtils`, which are switching from `BestConnection`, the open-session requests switching from `Ethernet`, and the reboot configuration write switching from `Service`. `MEGA` is probably going away with the others, so this call has to follow. I'm not keeping a per-call choice or falling back to something like best-connection. The point of the consolidation is one transport for all of these requests, and keeping a special case here would leave phasor data on its own path.

The file also carries a set of imports that look unused: the Syncfusion chart enums, configurations common, G4 data, the base common list items and enums, the custom control and renderer namespaces. I'll drop them, since some of those namespaces may not survive the same cleanup. The comment saying the parameter-list fix-up must run before any loop over `msrPrmList` stays where it is. Slot and legend pairing depends on it. `PQZStatus.Success` is being renamed to `OK` elsewhere, so any status comparison further down this method still needs a look. A test should check that the phasor refresh requests over the binary connection and that the outputs and legend entries still line up with the parameter order.